The skin-registration code in the RiskOfNoir mod names its local variables inconsistently. In one file the ModelLocator out-variable is called `component`, and the pattern variable for an inner ElementException is called `exception`. Sibling files call the same things `eex`, `ee`, `MODNAME`/`TARGETNAME`, or PascalCase locals. This makes the near-identical skin-adding methods harder to compare and maintain. I'd like the names to be descriptive and consistent across all the skin files. The logging text, control flow and behavior must stay exactly as they are.

In this file, each skin method follows the same steps. It tries to get a ModelLocator from the body prefab and warns and returns if there is none. It then takes the model's GameObject and looks for a ModelSkinController. Any FieldException is caught, and the code checks whether its InnerException is an ElementException so it can log the element index. The out-variable from TryGetComponent is named `component`, and the pattern-matched ElementException is named `exception`. Both names are generic. `component` says nothing about which component it holds. `exception` sits right next to `ex` in the same catch block, which makes it easy to mix up the outer FieldException with the inner ElementException when reading the logging lines.

The problem is readability, not correctness. The same pattern is copied across several files, each written with its own naming habits. One uses SCREAMING_CASE constants `MODNAME` and `TARGETNAME`. One uses `eex`, another `ee`, and one uses PascalCase locals such as `SurvivorName`, `BodyPrefab` and `ModelLocator`. That last one even shadows the type name. When someone fixes a bug in one copy, they have to translate names in their head to find the matching spot in the others.

I'm choosing camelCase names that say what the value is: `modelLocator` for the ModelLocator and `elementException` for the inner exception. `modelLocator` is already what the other files use, or will use, for the same object, so it is the natural common name. I considered pulling the duplicated try/catch blocks into a shared helper, since the code clearly repeats itself. That is a bigger refactor with more room for behavior drift, though, and it is not what's being asked. Renaming keeps each method's structure intact and makes a later consolidation easier, because the copies will read the same. I'm leaving `ex` for the outer FieldException and `mdl` and `skinController` as they are in this file.

The rename touches four catch blocks in this file: two for regular skins and two for lobby skins. It also touches the two TryGetComponent sites. In each, every use of the old name has to change. That means the `.Index` inside the interpolated warning, the `.Message` warning, and the `.modelTransform` access. None of the new names may collide with existing locals in scope. `modelLocator` and `elementException` are not otherwise declared in these methods as far as I can tell, but I'll let the compiler confirm that. Log strings, including the "skin" and "lobby skin" wording, stay byte-for-byte the same.

The other skin files need matching edits. In the Bandit file, `MODNAME` becomes `skinName`, `TARGETNAME` becomes `bodyName` and `ee` becomes `elementException`. Another file turns `eex` into `elementException`. The Engi file's PascalCase locals become `bodyName`, `skinName`, `bodyPrefab`, `modelLocator`, `modelObject` and `skinController`. Any further skin files should probably get the same pass, and I need to check that the renamed string concatenations still produce identical messages.

There's no runtime behavior to test beyond the build succeeding. It's still worth making sure that a skin whose body lacks a ModelLocator or ModelSkinController still logs the same warning and returns. A FieldException wrapping an ElementException should still log the field message, the element index and the inner message before the error.